When a VB program puts types inside a Namespace, the Python output handles qualified references to them badly. In "Store.Add(Store.Items(0))", the indexing "Store.Items(0)" is left as a call instead of becoming "Items[0]". A bare module or class name that the code model resolves to a type can also be taken for a collection. Qualified list, dictionary and string indexing should convert like the bare forms do, and a known type should not be treated as a collection unless it derives from a list or dictionary.

ConvertCollectionIndexes finds candidates with a regex that accepts only a bare identifier, optionally prefixed by this., self. or Me. So "Store.Items(0)" never matches: the lookbehind rejects "Items" because a dot comes before it, and "Store" on its own is not a List, Dictionary or String. I am widening the capture to any dotted chain of identifiers, (\w+\.)*\w+. The same lookbehind still anchors it at the start of the chain. The existing IsDictionary, IsList and IsString checks then decide whether the whole qualified name is indexable, so a method call like "Store.Add(" is still left alone. This also covers this./Me. prefixes, so no special case is lost. The Reverse iteration keeps earlier match offsets valid while replacing.

MayBeCollection returns true whenever VariableTypeOf gives an empty type, and a module or class name has no variable type. I will first ask CodeModel.Instance.Resolve. If the name resolves to a TypeSymbol whose BaseTypes include no list or dictionary type, I return false. A class inheriting List(Of T) stays a possible collection. The namespace-aware pre-pass in the converter has to push namespace parts, so that Shop.Store resolves. A test should check that Store.Items(0) becomes Shop.Store.Items[0], that Items.Add becomes append, and that nested Inner.Depth is qualified with its full path.